On the general-use income statement settings for white returns, page 1 has a tab for fees paid to tax accountants and lawyers. The four column headings above its input boxes show no text today, so users cannot tell which box takes the payee's address and name, the year's fee, the part counted as a necessary expense, or the withholding tax. Each heading should name the column it sits above.

In the designer setup for the tax-accountant area of this settings page, btrTitle4, btrTitleTaxAccountant1, btrTitleTaxAccountant2 and btrTitleTaxAccountant3 get a name, size and tab index, but none of them gets a Text. That is why the headings render empty. The cause is only that these captions are missing. The layout itself is fine, so I will keep the sizes and positions as they are and just give each control its text. btrTitle4 becomes "支払先の住所・氏名", btrTitleTaxAccountant1 becomes "本年中の報酬等の金額(円)", btrTitleTaxAccountant2 becomes "左のうち必要経費算入額(円)" and btrTitleTaxAccountant3 becomes "源泉徴収税額(円)". I could set these captions from code in the page's Initialize, but they are fixed labels, so the designer file is the natural place for them.

The three numeric headings are only 110 pixels wide and 36 high, and the two longer captions probably won't fit on one line at that width. I will turn on Multiline for btrTitleTaxAccountant1 and btrTitleTaxAccountant2 so they wrap over two lines instead of being cut off. The withholding-tax caption is shorter, so I leave its wrapping alone. btrTitle4 is 259 wide, which should be enough for one line. A UI test should open the general-use statement's page 1 on a white-return file, select the 税理士・弁護士等の報酬 tab, and check that each of the four controls shows exactly its caption.